The colour-picker click handlers name their ColorDialog variable `ofd`. That reads like an open-file dialog and misleads anyone reading the code. The same kind of unclear local names appear elsewhere in the project. The handlers should use a name that says what the dialog is. Behaviour must not change: cancelling keeps the old colour, and OK updates the colour and the button background.

BtnCharingColor_Click and the car-colour handler before it each create a ColorDialog and keep it in a local called `ofd`. That looks copied from OpenFileDialog code. If the user picks OK, the handler copies the Color into CarColor or CharingColor. It then paints the button with a SolidColorBrush built from the R, G and B values only, so alpha is dropped. If the user cancels, nothing changes.

I am renaming the local to `dlg` in both handlers. That is the whole fix, and it is pure renaming. I am not folding the two handlers into a shared helper, even though they are nearly identical, because that would go beyond a cleanup. The rename should go alongside similar tidying of vague locals and leftover unused variables in the other pages. No test can see a local's name. The thing to check by hand is that both buttons still take the new colour after OK and keep the old one after Cancel.